The designer-generated setup code in the CUXStyling dialogs is hard to read because of redundant casts. Button foreground colours are written with every channel wrapped in a System.Byte cast. Anchor assignments on the title bar buttons are cast to AnchorStyles when the value already has that type. I want these expressions simplified so the code is easier to scan and review, with no change to colours, anchoring or behaviour.

In this dialog, _buttonOK, _buttonNo and _buttonYes each set ForeColor through Color.FromArgb, wrapping every argument as ((System.Byte)(31)), ((System.Byte)(58)), ((System.Byte)(77)). FromArgb with three arguments takes ints, so each byte cast only widens straight back to int. Writing FromArgb(31, 58, 77) compiles to the same call with the same values, and all three are inside 0–255, so no range edge case comes up. The same noise appears in the title bar's CUXStyle colour properties, such as CUXStyleBackColor and CUXStyleTopAccentColor. In the other control file, the Anchor assignments for _dialogClose, _moduleClose, _moduleMaximize and _moduleMinimize cast a Top | Right expression to AnchorStyles when it is already that type.

I am editing the generated text by hand rather than regenerating it, because regenerating could reorder or rewrite unrelated lines. I keep the outer parentheses on the Anchor expressions to stay close to the existing style. I change only literal arguments and casts and leave names, event wiring and ApplyResources calls alone. A designer pass could bring the verbose form back, so the other designer files probably need the same cleanup. No behaviour changes. A useful check is that the build succeeds, the buttons still render in RGB 31, 58, 77, and the title bar buttons stay anchored top-right.